Across the integration add-on, values that are already strings (or already the needed type) get converted again with redundant ToString calls, casts and Convert calls. This clutters the code and hides the real types involved. Remove these no-op conversions without changing behaviour.

In the stock-transfer code, each grid row fills the current line. Its FromWarehouseCode is set from oStockTransfer.FromWarehouse.ToString(). FromWarehouse on the DI API StockTransfer object is probably already a string, so calling ToString on it does nothing and only suggests a conversion that isn't happening. The same pattern shows up elsewhere: ToString on a string, casts to a type the expression already has, and Convert.ToInt32 on an int. I want to drop the redundant call and assign the property directly. Re-typing the property or rewriting the line loop would go beyond a cleanup.

One edge case matters. If FromWarehouse were ever null, ToString() would throw, while a plain assignment would pass null through. The header warehouse is probably set before the lines are filled, but I should check that. Otherwise behaviour stays the same: the line still gets the header warehouse, and Lines.Add still appends the next line. The tests should confirm that transfer lines still carry the header's from-warehouse, and that the project still builds after the matching cleanups in the other files.